Under Mono, service operations can pick up an ambient System.Transactions transaction that the host left on the thread and never cleaned up. An operation that is called outside any business transaction should not run inside that leftover transaction. Otherwise its database work and queue work get enlisted in a scope nobody commits, and calls fail or hang. Operations that do run inside a business transaction must keep their current behaviour.

Both Execute overloads in the SOA base check request.Info and then open an ExecutionContext, using ExecutionContextId when it is present and a new Guid otherwise. Whatever Transaction.Current the dispatching thread carries flows straight into the operation. On Mono's WCF, the listener for a service's metadata endpoint (a WSHttpBinding with transaction flow) is opened inside a TransactionScope that is never disposed, so the pool threads keep that ambient transaction. Calls such as SubmitFenlalioEnvelope, which touches files, a repository and a message queue, then enlist in it. Clearing Transaction.Current by hand would be fragile. Wrapping the whole operation in a TransactionScope with Suppress is cleaner, because it restores the previous state on dispose.

I only suppress when BusinessTransaction.CurrentContext is null. Inside a business transaction, the ambient transaction may be intentional and must stay. A null resource in a using statement is legal C#, so I can write it as a conditional expression. I have to apply it to both overloads. A test should call an operation such as SubmitFenlalioEnvelope directly and confirm that it returns no errors, stores the receipt, and sends the message to the queue.